Several SpedFiscal screens carry redundant casts: a double cast through object when deleting a depreciation/amortization credit entry, and needless int or object conversions in queries and filters elsewhere. These casts make the code harder to read and maintain. Remove the noise without changing behaviour.

The delete handler for depreciation/amortization credit entries casts ListaBaseTela.ItemSelecionado first to object and then to fiscal_cred_depreciacao_amortizacao before passing it to DeleteObject. The detour through object adds nothing, because a direct cast does the same runtime check and throws the same exception if the selected item is of another type. So I cast straight to the entity type. The confirmation prompt, SaveChanges and the success message stay as they are. The main edge case is no selection: the behaviour there depends on the property's declared type and whatever DeleteObject does with a null, which I am not touching.

The same cleanup applies to the sibling screens. There I drop the int and int? casts in the LINQ comparisons and the object/Func cast around Filtro. Each of those edits needs the types to actually line up, so I rely on a clean compile to catch a mismatch. A test should confirm that deleting a selected entry still removes it and that the filtered card-sales list returns the same rows.